In ConnectedNvrServersWatcher, two region labels name interfaces that the class doesn't use as written: "IConnectedNvrsWatcher" and "IConnectedServersWatcher<TImageProcessId>". Readers navigating the file are misled. The regions should name the actual interfaces and type argument the class implements.

The class declares that it implements IConnectedNvrServersWatcher, and it works with NvrServerId values, for example in OnConnect(NvrServerId serverId). Two #region labels don't match. The one around TryProcessLoginRequestAsync says IConnectedNvrsWatcher. The one around OnConnect says IConnectedServersWatcher<TImageProcessId>, a type parameter that has nothing to do with NVR servers. Both look like leftovers from renaming or copying. I'll relabel them IConnectedNvrServersWatcher and IConnectedServersWatcher<NvrServerId> so that someone collapsing regions sees the real interface boundaries.

Region names are only directives, so this has no effect on compilation or behaviour, and no test is needed. I'm leaving the #endregion lines as they are, because they carry no names. Other region labels in the file, and similar watchers that may have been copied from the same source, probably deserve a quick look for the same stale names. I'm only touching these two.